The list picker's "has the selection changed" check gives wrong answers. It reports a change as soon as the visible list is shorter than the full list, which happens whenever the list is only partly loaded or a search filter is applied, even if the user touched nothing. Also, after filtering, scrolling keeps loading more items that don't match the filter. The check should only report real changes compared with the selection the picker opened with, and a filtered list should stay filtered.

Today `CheckSelectionChanged` returns true whenever `Items.Count` differs from `ItemList.Count`. Because `ItemList` is filled page by page through `LoadNextItem` and replaced by the search filter, the counts differ in normal use, so a change is reported falsely. When the counts do match, it compares `Items[i].IsSelected` with `ItemList[i].IsSelected`. Those are probably the same object references, so a real toggle would never show up. The root problem is that there is no record of the starting selection to compare against.

I'll take a snapshot of the selected item names in the `Items` setter, right after the items are assigned. `CheckSelectionChanged` will then walk the displayed `ItemList` and compare each item's `IsSelected` with whether its name is in that snapshot. Keying by name, not by index, makes the comparison independent of paging, filtering and the selection-first reordering. Names are probably unique in a picker, but duplicates would merge in the set, and that is worth a look. The same goes for items that are never shown in `ItemList`, since they are not checked.

The filter uses `ReplaceRange` with matching items only. `LoadNextItem` still compares `ItemList.Count` against `Items.Count`, so it would append unfiltered items on the next scroll. I'll set a flag when the filter runs and have `LoadNextItem` return an empty list while it is set. Whether the flag should be cleared again when the search text is emptied still needs a look.

Tests should cover these cases. A partly loaded list with no toggles reports no change. Toggling one item reports a change. Toggling it back reports none. After filtering, `LoadNextItem` yields nothing.